The supply-demand report plug-ins use unclear local names such as `_IsSimMrp`, `orDefault`, `action2` and `num`. In this plug-in, the simulation-MRP flag read from the parent form's parameters should get a conventional, meaningful name, so readers can follow it. Behaviour must not change.

When the parent form view exists, this plug-in reads the parent's custom parameters. If they are non-empty and contain "ISSIMUMRP", it sets `IsSimMrp` to true only when the value converts to the string "1". The out variable is named `_IsSimMrp`. That underscore-prefixed, Pascal-cased name looks like a field and not a local, which makes the code harder to read. The same naming cleanup is under way across the sibling supply-demand plug-ins, which get names like `isSimMrp`, `computeId` and `operationResult`. I use the same camelCase `isSimMrp` here so they match.

This is a rename of a local only. The `TryGetValue` key, the `Equals("1")` comparison and the null/empty guards all stay exactly as they are, so any value other than "1" still leaves simulation mode off. The new name does not clash with the `IsSimMrp` property, because C# is case-sensitive. An existing test, if there is one, should still show that "1" enables the flag and that "0" or a missing key does not.